In this view model, every read of the transmitter's protocol type first casts `_context.TransmitterObservableDevice` to `IObservableDevice`. That is noisy and repeated in three places, and it suggests the device type does not expose the protocol type directly. I want the protocol type reachable straight from the transmitter device, so these checks read cleanly and are less fragile if the device type changes. The view's behaviour must not change.

Today the view model compares the transmitter's `ProtocolType` against `MonitoringStationProtocolType.ValnotecOsm` in three places. These are the `IsSecurityVisible` getter, the load path that reads `TransmitterTcpEncryptionKey`, and the save path that writes the key, falling back to `DefaultKey` when `EncryptionKeyValue` is empty. Each one casts `_context.TransmitterObservableDevice` to `IObservableDevice` before reading the property. The cast is probably needed because the device's concrete or declared type implements `ProtocolType` explicitly, or the context property is typed more narrowly than the interface. The fix belongs with that type: make `ProtocolType` publicly reachable there, or type the context property so the member resolves without a cast. Then all three call sites can read it directly. I prefer this to hiding the cast in a private helper here, because the helper would leave every other consumer still casting.

The type change is outside this view model, so it still needs a look. I also need to find other places that cast the transmitter device only to reach `ProtocolType`. If a new public member is added alongside an explicit interface implementation, both must return the same value, or the visibility check and the save logic could disagree. A test should pin that `IsSecurityVisible` is true only for ValnotecOsm when installer mode is off. It should also check that the load and save paths still read and write the encryption key only under ValnotecOsm, with an empty value saving as `DefaultKey`.